The lure-point calculation in the fort runtime uses a snake_case local, base_angle, while the rest of the C# code uses camelCase locals. Other spots in the same partial class have similar unclear names. Rename it so naming stays consistent and readable, with no change in behaviour.

The method that returns the lure point builds an angle from a stable hash of the enemy's Id, DisplayName and the current wave, taken mod 360 and converted to radians. It adds Time.GetTicksMsec() / 5000f so the point turns one radian every 5 seconds. The radius grows with the cattle_raid_lures upgrade level. The angle lives in a local called base_angle. That is the only snake_case local here, and it reads oddly in C#. The same cleanup is happening elsewhere in this class: targetPosition2 becomes resolvedTargetPosition, and body4/body5 become names tied to waves 70 and 78.

I only rename the local to baseAngle and update its two uses in the Cos/Sin vector. The arithmetic, the hash input string and the radius formula stay exactly as they are. The variable is local, so nothing outside this method refers to it. No new test is needed, but any existing checks on lure or target positions should still pass unchanged.